In csTalkBoxController, the dictionary returned by LO.String for the talk message is held in a local called Temp. That name does not say what it holds, which makes the label text and size lookups harder to read. It should be renamed to describe the talk entry, with no change in behaviour.

The method picks a random suffix with Random.Range(1, 10). It builds a key from mMsgKey[mIndex] plus that suffix and passes it to LO.String, which returns a Dictionary<string, string>. It reads the current language from csPlayerSecure, and when that is "en" it switches to the "us" suffix. It then indexes the dictionary with "Value_", "Width_" and "Height_" plus the language to set mTalkLabel.text and parse the width and height. The dictionary lives in a variable named Temp, which is vague and is not in the underscore-prefixed local style that _lan, _width and _height use.

I'll rename it to _talkInfo so the reads say they pull fields from one talk entry. The three reads are the only uses visible in this method, but I still need to check the rest of it for any other reference. Nothing else changes: same keys, same parsing, same language mapping. No new test is needed. A quick manual check that the talk box still shows text at the right size is enough.